The tween component that drives three float values over time and reports them to Lua and C# listeners is hard to read and maintain. Its per-frame logic uses meaningless local names, it has a private delegate field with an unclear name, a hand-rolled event accessor, an empty constructor, stray trailing returns, redundant casts and dead initialisations. I want the class cleaned up so the interpolation and step reporting are easy to follow. The observable behaviour must not change: the same values and steps reach both kinds of listener, and the public onChange event stays.

Right now TweenValue keeps its subscribers in a private delegate field named fo and exposes it through a hand-written onChange event. The add and remove accessors loop on Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove until no other thread has swapped the list in between. Update works out elapsed wall-clock seconds into num2. It writes the current values into num3, num5 and num6 and the steps into num7 through num9. It then calls the Lua callBack and fo with the same six numbers. On the final frame it reuses num3, num5 and num6 to hold the remaining steps rather than values. So the same name means two different things depending on the branch, which is the main reason the method is hard to read.

The hand-written accessors do nothing beyond what a field-like event already does. For a field-like event the C# compiler generates add and remove with the same compare-exchange retry loop. So I can declare onChange as a plain event and drop both the fo field and the System.Threading import. Inside the class the name onChange then refers to the backing delegate. Update can null-check and invoke it directly, and OnDestroy can pass it twice to DelegateFactory.RemoveDelegate just as it passes fo today. I'm choosing this over keeping fo and only tidying the accessors. Keeping the explicit loop would preserve a second name for the same thing and a block of code whose only purpose is reproducing compiler output.

For Update I'll use names that say what each number is: elapsed for the seconds, value1Now to value3Now for the interpolated values, and valueStep1 to valueStep3 for the per-frame deltas. The final-frame deltas get their own lastStep1 to lastStep3 locals inside that branch, so nothing is reused with a different meaning. The zero-initialisation before the a == 0 check can go, because both branches assign all three values before they are read. The (float) casts in the linear branch are no-ops because every operand is already a float. Removing them changes nothing numerically, since the arithmetic and its order stay the same.

The explicit public constructor only returns, so dropping it leaves the same implicit parameterless constructor that Unity needs. The trailing return statements in StartTween, setA and the old accessors are empty too. The comments about wall-clock time, linear versus accelerated motion, and steps being differences from the previous report all still hold, so I'll keep them.

Edge cases to keep intact: the final branch still sends the end values with endValue minus lastValue, sets isOver and returns, without updating lastValue. The Lua argument order stays three values followed by three steps. fo is private, so probably nothing outside the class touches it. Still, any generated Lua binding or reflection lookup for TweenValue needs a look to confirm it refers only to onChange, StartTween and setA and not to the field.

A test should pin down the behaviour this cleanup must not move. Subscribing to and unsubscribing from onChange should still add and remove handlers. For a = 0, a handler should get linearly interpolated values and steps that add up to the total change. For a non-zero a set through setA, the values should follow start + v·t + a·t²/2. The final call should carry exactly the end values and remaining steps, and no further calls should happen after isOver. OnDestroy with a subscribed handler should still run without error.